When the Pinwand reminder timer runs out with the signal checkbox on, the app should sound the tone where it can and otherwise carry on. On non-Windows systems the tone calls into kernel32, which is missing there, so the reminder must not break the program.

In Pinwand, TmrErinnerung_Tick counts down the seconds. At zero it stops the timer and, when CbxSignal is checked, calls the kernel32 Beep three times. kernel32 exists only on Windows, so on other platforms that call probably throws and the app stops working when the reminder fires. I gate the tone on Environment.OSVersion.Platform being Win32NT, the same check ClassSetPrinter already uses, so it behaves the same way. Catching the failure around each beep would also work, but it is noisier. It would still fail three times instead of not trying at all.

The test opens a fresh database and shows Pinwand. It asserts that the signal box is checked by default and sets TbxDauer to "1". It clicks BtnTmrStart, then invokes the private tick 60 times through reflection instead of waiting a real minute. At the end it asserts that TmrErinnerung is disabled and that LblVerbleibendeZeit is empty. That pins down that the countdown reaches its end cleanly and the form stays usable.